The glyph-drawing routine that renders the arrow shape, a horizontal shaft with two diagonal strokes meeting at the right-hand point, uses a Pen variable named `temp3`. The name says nothing about its purpose and reads as a leftover. Rename it so the code is easier to read and maintain. The drawn output must not change at all.

This routine computes offsets `xoff` and `yoff` and a stroke width `td` of gsize/6. It creates a black Pen of that width and draws three lines: the shaft from 1/10 to 9/10 of gsize at mid-height, and two strokes from (5/10, 1/10) and from (5/10, 9/10) that both end at (9/10, 5/10). It then disposes the pen and the Graphics object and returns the glyph. The only problem is the local name `temp3`. It hints at a sequence of temporaries, but this method has only one pen, so I'll call it `pen`.

This is a pure rename inside one method. Coordinates, width, color and dispose order all stay the same. I thought about switching to a `using` block, but that changes structure beyond a readability fix, and other glyph methods probably follow the same explicit-Dispose pattern, so I keep them consistent. The name is local, so nothing else in the project needs updating. I only need to make sure no other `pen` is declared in the same method scope. If there is a test, it should confirm the rendered glyph bitmap is pixel-identical to the output before the rename.